The folder download routine builds the local destination path for a folder in three separate places. It repeats the same expression each time. This is easy to get out of sync if one copy is edited and the others are not. Make every file and subfolder resolve against one consistently computed local folder path, with behaviour otherwise unchanged.

Right now the download code computes Path.Combine(destination, folder) three times. It does it once to create the directory, once per file when calling CombineWithinFolder, and once per subfolder when calling CombineWithinFolder again. The three expressions are identical today. But the directory that gets created and the root that CombineWithinFolder checks against are really meant to be the same thing. If someone later changes one of them, for example by normalizing the path, files could be placed or validated against a different root than the one that was created. That mismatch is what I want to rule out.

I'm going to compute the combined path once into a local, localRoot, right after fetching the file list. I'll pass it to Directory.CreateDirectory and to both CombineWithinFolder calls. This is a pure refactor. The null-return handling that sets retval to false stays as it is, and GetFiles and GetFolders still receive the drive-relative folder, not the local path. A test should confirm that files and subfolders land under destination/folder exactly as before. It should also confirm that a filename CombineWithinFolder rejects still yields a false result.